The line-diagram classes (LineDiaClass, LineDia, LineDia2His, LineDia1His) expose their chart control through a property named BarChart, even though it returns the line chart. The name misleads anyone reading or extending the display and copy code. The property should be named LineChart everywhere it is declared and used, with behaviour unchanged.

In the live-value dispatch, each line-diagram type gets its chart through BarChart and passes it to CheckValuesForLineC1Displaying or CheckValuesForLinePELRAVELDisplaying. The historical variants do this only when HisReadIsDone is true. The property returns m_Linechart in every class. In two classes that is a ZedGraphControl and in the others a C1Chart, so the name BarChart is simply wrong. I am renaming the property rather than adding a LineChart alias next to it. An alias would leave two names for the same control, and the wrong one would keep spreading through copy code and event wiring.

Because the property is public, every reference has to move in the same change: the declarations, the copy constructors that copy Font, GraphPane, Footer and Header, the pictureBox1.Controls.Add calls, the Anchor copies between live and historical diagrams, and this dispatch. I keep the HisReadIsDone guard exactly as it is. Method names such as SetBarChartParameter probably need a separate look. Any remaining BarChart reference on these types in compiled code, including designer code, would stop the build, so a clean compile shows no compiled code still uses the old name. A test should confirm that live values still reach the same chart instance, and only after the history read has finished for the historical types.